The test projects whose commands show WinForms windows each keep their own helpers for answering those windows, and the copies have drifted. In the smart-assemblies tests, one call answers only a single window, and a flow that shows several in turn needs nested calls. A window the test does not expect is never closed. Other projects already answer windows as a sequence of steps. I want every test project to answer windows through the same shared helpers, so that a fix to the waiting or failure logic applies everywhere and tests read the same way across projects.

Today the smart-assemblies Ui class has Answer(action, fits, answer, name). It polls every 50 ms, picks the last visible open form that fits, and answers it once. If the answer throws, it closes the form and rethrows the exception with its stack through ExceptionDispatchInfo; otherwise it asserts the window was shown. Answer<T> and AnswerMessage wrap it, and AnswerMessage reads the message text from the private msgbox_text field by reflection. That covers exactly one window per call. Meanwhile at least two other Ui classes carry near-identical Step, On, OnMessage and step-based Answer code with small differences, for example whether OnMessage takes a string or a check.

Rather than teach this copy to take steps as well, I'll move the richest version into one shared Windows class, imported with a global using static, and delete the local copies. The shared version waits for a modal window to finish closing before matching the next step. It skips re-answering a form when a step is marked Reopened, and it lets a step open and answer windows of its own. It also closes any window left unanswered for 10 seconds and fails with its type, title and step number, so a run ends instead of hanging. Keeping a local Answer beside the imported one would invite confusion over which overload runs, so the local helpers go entirely, and the class comment no longer claims to hold them.

Every smart-assemblies test that calls Answer<T> or AnswerMessage has to become Answer(action, On<T>(...)) or Answer(action, OnMessage(...)). Nested calls can probably collapse into one list of steps. I still need to check that the shared file is compiled into each test project. Tests should pin down that steps are answered in order, that a failed check surfaces, and that an unexpected window fails rather than blocks.